When a Budget, Research, UFOAppear or UFOForecast message is jammed, saving it overwrites the Scrambled marker with the payload, so a reloaded message forgets it was scrambled. Saved jammed messages should keep both their payload and their scrambled flag across a save/load round trip.

Right now MessageBudget.CacheSaveXML calls base.CacheSaveXML, which may write a Scrambled child element, and then calls _saveXML.SetValue(_budget). SetValue wipes all child nodes, so the Scrambled element is lost. The comment even calls this replacement intended, but it drops the jammed state. The same pattern appears in MessageResearch, MessageUFOAppear and MessageUFOForecast, so all four need fixing together. I'll use AddFirst so the payload becomes leading text ahead of the Scrambled element.

Reading gets harder then. xml.Value, which the budget parse probably relies on through FENVIBEXTools.TryParseInt, would concatenate the payload with the Scrambled text, giving "9true". So loading needs a shared MessageBase helper that returns only the first text node, or empty when there isn't one. An empty result still parses to a budget of 0, matching the existing fallback. Tests should round-trip each jammed message and check the serialized value is payload plus "true".